The tweak classes that pick entries out of the game's package file and strip XML nodes use a clumsy LINQ pattern. Each entry is cast to object and then cast back to ZipEntry (or XmlNode) again and again. This is noisy and hard to read, and it is repeated across many tweak files. I want these queries cleaned up into a simple, typed form. The set of selected entries and nodes must stay the same.

Right now, entry selection calls zipFile.Cast<object>() and then filters with a lambda that casts each element back to ZipEntry to read Name. It then uses a separate Select to cast a third time. The XML parts call SelectNodes(...).Cast<object>().Cast<System.Xml.XmlNode>(), which is two casts where one is enough. Nothing is broken. The detour through object just adds clutter. Since the enumerable holds ZipEntry items and XmlNodeList holds XmlNode items, Cast<ZipEntry>() or Cast<XmlNode>() alone does the same job.

So I'll use Cast<ZipEntry>().Where(e => Prefixes.Any(e.Name.StartsWith)) and Cast<System.Xml.XmlNode>().ToList(). Cast throws on a non-matching element, but so did the old explicit casts, so that behaviour doesn't change. I'll make the same edit in every sibling tweak class with this pattern. Where a condition mixes && and ||, I'll copy it as written so its grouping stays the same. Where loop variables are named vaguely, like x or obj, I'll rename them to entry for clarity. A test should confirm that, for a sample package, the same ZipEntries and Files lists come out, and that the same XML nodes are removed or rewritten as before.